The setup dialog has two problems. If both COM1 and COM10 are present, a saved "COM1" can open with "COM10" selected, because the port lookup matches any name that starts with the saved text. Also, typing a very long number into the max steps, focuser position, or backlash in/out boxes throws an overflow error that is not handled, so leaving the box can crash the dialog. The saved port should be matched by its full name only. An oversized number in any of these boxes should fall back to a sensible value instead of crashing.

When the dialog loads, it appends `SerialPort.GetPortNames()` to `comboBoxComPort` and then looks up `Settings.Default.MyComPort` with `FindString`. That method matches a case-insensitive prefix and returns the first hit. So a saved "COM1" lands on "COM10" whenever "COM10" comes first in the list. If OK is pressed without anyone noticing, the wrong port gets stored. The combo box already provides `FindStringExact`, which compares the whole name. Switching to it fixes the mismatch and keeps everything else in place. If the saved port is missing, the index is still negative, nothing is selected, and OK stores "(None)" as before. I also update the comment above the lookup so it describes the new behaviour.

The numeric boxes share a second weakness. Each Leave handler parses the text and catches `FormatException` for empty or non-numeric input. A long run of digits does not raise a format error. It overflows the integer type, and nothing catches that exception. I want overflow to land on a value that matches what each box already does with a number that is merely too large, rather than inventing new limits.

For max steps, the fallback for bad text is 10000. The simplest fix is to widen that catch with a filter for `FormatException` or `OverflowException`, so both cases share the same reset code. I also update the summary comment to say that text which is too long also resets to 10000. For the focuser position, I add an `OverflowException` catch that sets `focusposition` to `maxsteps - 100`. That is the value the in-range branch already clamps a too-large entry to. The catch then saves it to `Settings.Default.FocuserPosition` and writes it back to `CurrentPostion`. For backlash in and out, the overflow catch sets the value to 255, the existing upper clamp. It stores the value to `BacklashStepsIn` or `BacklashStepsOut`, shows it in the box, and saves. The existing `FormatException` path for backlash in still resets to 0. I keep the two exception types separate in these three handlers because their fallbacks differ: a garbled entry clears to zero, while an oversized entry clamps to the top.

I do not need to change the parsing calls themselves, and the exception types do not overlap, so the order of the catches does not matter. Each new overflow branch repeats the save, box update and settings write that the normal path does. That way the box never shows a value that differs from what is stored. Related hardening of position input on the main form and the jog handler is going in alongside this, but this dialog is independent of it.

A test should cover the port lookup: save "COM1", offer "COM10" before "COM1", and confirm that the dialog selects "COM1" exactly. A second case should save a port that is not listed and confirm nothing is selected. For each of the four boxes, the test should type something like twenty digits, fire Leave, and check the stored setting and the box text. Max steps should become 10000, focuser position should become max steps minus 100, and backlash in and out should each become 255. The test should also confirm that no exception escapes the handler.